The invoice report classes read the per-page product limits and the training-mode banner message by bare name. Those names are not guaranteed to resolve to one place, since a module-level name can exist in more than one module. That makes the report code fragile: it may fail to compile, or silently pick up the wrong value. The report should keep using the page limits from the report module and the usage-mode message it uses today, stated unambiguously. Page subtotals and the "FORMAÇÃO" banner must come out exactly as they do now.

In this report class there are three places where the product rows are walked and split into page subtotals. Each copies Numero_de_Produtos_por_pagina_01_Geral, _02_Geral and _03_Geral into local Pr01, Pr02 and Pr03. The running IndexOFproduto is then compared against them: a row counts toward page 1 when IndexOFproduto <= Pr01, and so on. Separately, in two places, when UCase of ModoDeUsoDoJALNEVAN equals "FORMAÇÃO", ModoDeUso01 takes Mensagem_de_Modo_de_uso before the company NIF and e-mail are filled in. All of these are unqualified references to module members, which VB resolves by searching every module in scope.

That lookup is the weak point. If another module also exposes a member with one of these names, the compiler reports an ambiguous reference. Even without an error, a reader cannot tell which module the limits or the message come from. The page limits belong to ModuloRelatorio. The usage-mode message probably lives in moduloparanada2020. I want each reference to say so.

I could rename the members to something unique, or add an Imports alias. Renaming would spread across every report class and any other caller, and it changes names other code may depend on. An alias adds indirection for just a handful of references. Prefixing the module name at each use is the smallest edit and keeps the existing names. It also matches how the code already reaches for qualified paths such as Nós_gostamos.De_programador.SIGE_NIF_da_empresa. So I qualify the three limit reads in each block with ModuloRelatorio and the two message reads with moduloparanada2020.

Behaviour should not move at all. The limits are still read into locals at the same point in each loop. The <= comparisons against Pr01 and the later pages stay as they are. Accumulation into PTotalTributavelAte01 and the other totals is untouched. One check matters before I commit: the qualified name must be the same member the bare name resolved to. If the bare name had been binding to a different module, the qualification would change which limits apply. So I will confirm the declarations in ModuloRelatorio and moduloparanada2020 before editing. Rows past the third limit still fall into no page subtotal, as before; I am not touching that here.

The same bare limit names appear in the other report classes, FactVendaProfRELATORIO, FactVendaRELATORIO and NotaCreditoUniversalRELATORIO. They get the same qualification. FactVendaRELATORIO also calls CRIAR_NARRACAO_DA_FACTURA and CRIAR_OBSERVACAO_DE_ADIANTAMENTO_E_ORIGEM by bare name, so those should be qualified with ModuloRelatorio as well. One bank-list loop in FactVendaProfRELATORIO declares its loop variable without a type. Typing it as ContaBancariaINF keeps the members used inside the loop bound to that type. I should also search the project for any remaining bare uses of these names so the report code is consistent.

The first test is a clean build with no ambiguity errors. After that, I would generate a report with enough rows to cross the page-1 and page-2 limits. The per-page taxable subtotals should match what the current build produces, including the rows at exactly each limit. I would also generate one document with the usage mode set to "FORMAÇÃO" and check that the banner text is the same message as before. Then one in another mode, to confirm that branch is still skipped.